The tickets test currently seeds the character directly and builds the account processor by hand, so it never proves that a player info frame going through the real pipeline records the character. Tests should exercise the full path. They must also not write to the user's tickets file, and they must not interfere with each other through shared static state.

The tickets test calls Aion2Tickets.NoteCharacter itself and constructs an Aion2AccountPacketProcessor directly. That skips the step where a player info frame (0x3633) names the character. I want that test to feed frames through TestPipeline so the real routing runs. The catch is that Aion2Tickets is a shared static store. Every TestPipeline that sees a player info frame would then note a character in whatever file the store points at, possibly the user's real one. It would also race with other tests that touch the same statics when xunit runs them in parallel.

So the TestPipeline constructor resets the store with Aion2Tickets.UseFile(null) after building services. The assembly also gets DisableTestParallelization, because locking inside Aion2Tickets would be a bigger change and tests are cheap. The tickets test must build its pipeline before calling UseFile(file), otherwise the reset would wipe its path. SavedAt is now stamped when the frame is received rather than taken from the packet's time, so the test checks that it falls within the last minute instead of expecting an exact value.